The timeline control leaks GDI objects each time it repaints. The background fill, every channel item's fill, and the selection box drawing each create brushes or pens that are never released. Because repaints are frequent during scrolling and dragging, handle use keeps climbing in long sessions. Every paint should release what it creates.

On every repaint, the paint routine fills the background with a new SolidBrush and never disposes it. In the channel loop, each item rectangle is filled with whatever ChannelBrush(ch) returns, and that result is never disposed either. The routine that draws the selection frame and its BoxHandles ends with its pen, brush and subBrush still alive. The finalizers will eventually free these, but a control that repaints constantly makes GDI handles build up much faster than collection reclaims them.

I'll wrap the background brush and each ChannelBrush result in using blocks, and dispose pen, brush and subBrush once the handles are painted. First I need to confirm that ChannelBrush builds a new brush on each call and does not hand back a cached or stock brush. I also need to confirm those three locals are created in that method and are not shared fields or Pens/Brushes statics, because disposing any of those would break later paints. Pens.Black stays undisposed since it is a system pen. A test could paint the control many times and check the GDI handle count stays flat, though that is platform-specific.